Objects that use ObjectActivationByDevice ignore the device they run on. Only androidActivation decides whether they stay active, so per-model settings on iPhones and iPads have no effect. On iOS, each object's activation should follow the setting for the running device model.

Right now Start activates the object and then deactivates it whenever androidActivation is false. It never looks at the platform or the model, and the comment there admits this. My guess is that the component has bool fields named after iOS device generations, but nothing reads them. Instead of a large switch over Device.generation, I can ask the component for a public field named Device.generation.ToString() through reflection and read its bool value. Adding a model flag then only means adding a field. This check runs only when Application.platform is IPhonePlayer. On every other platform androidActivation keeps deciding, as it does today.

A model with no matching field falls back to staying active. That way a new device isn't hidden without a reason. This depends on the field names matching the enum names exactly, and on each flag being a public bool, so I still need to check that. A test should pin down three cases on iOS: a true flag, a false flag and a missing flag. It should also confirm that non-iOS platforms still follow androidActivation.